The SOP Add-in menu offers three buttons: Create Basic Letter, Create Personal Letter and Create Premiere Letter. Today only the basic one does anything. The personal and premiere buttons become enabled when a mail is selected in the SalesOrderPrompt folder, but clicking them does nothing. No letter is written and no message appears. Each button should run the same flow as the basic letter: check the attachment, pick the contact, build the XML. It should then write the letter with its own stylesheet setting. Basic uses ProposalLetter, personal uses PersonalLetter and premiere uses PremiereLetter.

Right now `_createLetter1_Click` does all the work. It checks that `_mailTarget` has attachments, saves the attachment, and starts the search. The letter is written later from AdvancedSearchComplete through `ProcessXMLAttachment`. That method loads ExcelExport into the `XslCompiledTransform`, builds the salesAgent and customer nodes, and then calls `xslt.Load(My.Settings("ProposalLetter").ToString)`. The stylesheet name is hard-coded, and the handlers for `_createLetter2` and `_createLetter3` are empty. That is why the other two buttons show up enabled and do nothing.

I want one flow that is told which stylesheet to use. I could copy the click body into each handler and pass a parameter down. That would not reach the stylesheet, though, because the letter is produced asynchronously after the search completes, not in the click. The file already deals with this for `_attachmentPath`: a field set on click and read later, relying on the order click, then search, then search-complete. I'll follow the same pattern. A `_letterSetting` field holds the setting name, and `ProcessXMLAttachment` reads `My.Settings(_letterSetting)` in place of the literal.

The setting name has to come from the button. Each CommandBarButton has a `Tag`, and the click handler receives the button as `Ctrl`. I'll set the tags when the buttons are created: "ProposalLetter" on the basic button, "PersonalLetter" on the personal one, "PremiereLetter" on the premiere one. The first thing `_createLetter1_Click` does is `_letterSetting = Ctrl.Tag`. The other two handlers just call `_createLetter1_Click(Ctrl, CancelDefault)`, so the `Ctrl` passed through is still the button actually clicked. This keeps the validation and search logic in one place, and the mapping from button to stylesheet sits next to each caption.

There are some edge cases. The field is set before the attachment check, so a click on a mail with no attachment still shows the same "E-mail message has no attachment to process" message. It also leaves `_letterSetting` updated with nothing produced, which is harmless because every click sets it again. If a user clicks a second button before the first search finishes, the later click wins for both fields. That is the same limit `_attachmentPath` already has. The PersonalLetter and PremiereLetter settings must exist in the configuration with paths to real stylesheets. Otherwise `My.Settings(_letterSetting)` fails inside the existing Try. I still need to check the settings file and add those entries along with the XSLT files.

The doc comment on `ProcessXMLAttachment` and the comment on the transform variable mention ProposalLetter by name. They should say "the letter stylesheet of the clicked button" instead, so they stay true.

For tests, the host takes the caption of the button to click. Clicking "Create Basic Letter" should still produce the same letter as before. Clicking "Create Personal Letter" and "Create Premiere Letter" should each write a file named `<customer>_yyyyMMdd` in the completed folder, with content from their own stylesheet, distinguishable from the basic one. A run with no attachment on the personal or premiere button should show the no-attachment message and write no letter, exactly like the basic button.